In DynamicTubePath, the segment-building code that fits each tube segment's cubic Bézier uses throwaway names for its locals. The trial curve is "b", the arc-length value is "b1", the scale factor is "b2", and the final curve is "k". Because "b1"/"b2" read like control points next to "bez1"/"bez2", the code is hard to follow and easy to misedit. I'd like these locals renamed so each name says what the value is: the trial curve, its approximate length, the scale factor and the final curve. Behaviour must stay exactly the same.

This block builds a trial CubicBezier from the origin, using bez1, bez2 and bez3, which come from newDir, nextDeriv and nextNormal scaled by a third of kSegmentSpacing. It measures the trial's approximate arc length with CalculateApproximateArcLength(32, .03125f). It divides kSegmentSpacing by that length to get a scale. Then it builds the real curve from prevEnd. p1 stays unscaled so the start tangent stays continuous, p2 is scaled by the factor, and p3 by the factor raised to 1.0019531f. That curve goes into mSegments[index].positions, and its derivatives at 0, 1/3, 2/3 and 1 feed p, newDir, nextDeriv and nextNormal. The logic is fine; the names hide it. "b1" and "b2" sit right beside "bez1" and "bez2" but mean a length and a ratio, and "k" gives no hint that it is the stored segment curve.

I only rename the locals: trial, approxLength, scale and curve. I'm not pulling the fitting into a helper or changing the arguments. The comments already explain the rescale and the unscaled p1, and with clear names they now line up with the code. The exponent 1.0019531f stays as it is. What it is for is unclear, and changing it would alter the geometry. The same goes for the possible divide-by-zero when the length is zero, which this rename leaves untouched.

The new names must not clash with anything later in the method, especially "scale" and "curve". I'll check the rest of the function before settling on them. Nothing outside this method should be affected, since these are locals. A regression test can build a path with fixed inputs and check that every segment's control points and derived directions match the current output exactly.